In the tree view models for sensor calibration and scanner line leaks, the loops that check and clear dirty state name their element variable `dag`, which has no meaning for sensors or lines. It reads like a copy-paste leftover and misleads anyone maintaining the code. The variable names should say what is actually being iterated, with no change in behavior.

In the sensor calibration view model, the `Dirty` getter walks `this.Children` as `DaqSensorCalTreeViewModel` items and returns true as soon as one reports `Dirty`, otherwise false. `ClearDirty` walks the same collection and calls `ClearDirty` on each item. Both loops call the element `dag`, and so does the matching `Dirty` loop over `ScannerLineLeakTreeViewModel` children in the scanner view model. The name doesn't match the element type. It was probably copied from a DAQ-level model, and it makes a reader wonder whether the wrong collection is being walked.

I'm renaming the variable to `sensor` for the calibration children and `line` for the leak children. That is a local rename only. The cast in the foreach, the early return and the clear loop stay exactly the same, so nothing observable changes. Other tree view models that use the same pattern should probably get the same rename, and that is still worth a look. No new test is needed. Existing dirty-tracking tests, if there are any, should still pass without changes.